The item and inventory code has almost no test coverage, and the shared setup for these tests takes shortcuts. It assigns the player's data field directly instead of going through the normal reset path. It also leaves items without any damage-state setup. As a result, tests build objects that real play never produces. I want the fixtures to set up players and items the way the game does. I also want tests for four behaviours: stacking within one inventory slot, what happens when an item leaves a stack, saving and loading a tab, and the on-ground pickup notification.

Today `MakePlayer` builds a `PlayerData`, resets its values, points `_actor` at the player, and then writes `player._data = data` directly. That skips whatever `player.ResetData` does when data is attached for real. Player data now reads its maximums (`MaxExhaustion`, `MaxHunger`, `MaxCold`) from `_sdRecord` rather than asking the actor for a state attribute. So the way a player gets its data matters more than before. I switch the fixture to `player.ResetData(data)` so the player goes through the real wiring. Whether that fully populates the record, or only hooks up the player side, still needs a look.

`Place<T>` has a similar gap. It adds the item component and calls `ResetData` without ever giving `damageStates` a value. An item with a null array is probably not something the game produces, and code that walks the damage states would trip on it. I set it to an empty array before `ResetData` runs, which is the neutral case: the item has no visual damage stages.

For stacking, I make a small consumable with stack count 3, plus a helper that wraps any record in `ConsumableData` via `ResetRecord`. The test starts a slot with one berry. It adds a second through `AddItemData` and a third through `TransferItems`, so both entry points are covered. A fourth berry must be refused because the slot is full. A consumable with a different id must be refused even though the slot's stack limit is the same. `Count` ends at 3, and the `_stackIndex` values of the three items must read 0, 1, 2 in insertion order.

Removal is where ordering bugs hide. After removing the first item, `ObjectData` must be the former second item, and the remaining indices must close the gap to 0 and 1. Removing the same item a second time must return false rather than quietly succeed.

For persistence, one slot holds two berries and the tab list carries a trailing null, because empty slots are real in a tab. Saving must produce one entry per slot, with `_quantity` 2 and the data id "berry". Loading that array back through the list's `Load` must give two entries: a slot with two berries whose id is "berry", and a null. `FindQuantity` over a tab containing a null slot must still report 2, so it has to skip empty slots. This matters because the player's wood, food, and projectile counts now go through `FindQuantity` with type- and id-based predicates.

The last test covers the pickup sparkle. It uses an `ItemSystemManager` whose `pickUpNotificationParticle` points at a plain transform, and it drains the `Init` coroutine by hand. A consumable then enters range, and `ShowPickupNotifications` runs. The notification stored under the item's data must be active and parented to the item. After `InteractCallback(player)` succeeds, the entry must be gone from `_onGroundPickUpNotifications` and the transform must be inactive again, so no sparkle outlives the item it marked. That test depends on the corrected player and item fixtures, which is why both fixture changes come first.